Document printing needs a way to find the print plug-in to use for a document type. The plug-in is looked up by its numeric ID among the plug-ins that ship with the program, including ones that live in DLLs in the program's folder that are not loaded yet. Today the document manager has no way to discover or pick one. It should list every available plug-in, find one by ID, and return nothing for an unknown ID.

The document manager builds and saves documents, but nothing in it knows about print plug-ins, which are classes implementing Imprimible. Since plug-ins are meant to be dropped into the program's folder, I can't rely on a hard-coded list or only on the assemblies already loaded in the AppDomain. So I'll start from AppDomain.CurrentDomain.GetAssemblies(), then Assembly.LoadFrom every *.dll in BaseDirectory, skipping duplicates. I'll quietly ignore any file that fails to load, because native or unrelated DLLs sit in that folder too. GetTypes can throw ReflectionTypeLoadException when a dependency is missing. In that case I keep the non-null ex.Types instead of dropping the whole assembly.

From the types I keep concrete, non-abstract classes that have a public parameterless constructor, so Activator.CreateInstance works. I apply Distinct and order the instances by ID so the list is stable. GetImprimible(id) then just takes the first match with FirstOrDefault, which gives null for an unknown ID. Instances are fresh on every call. Nothing is cached, which is simple but rescans the folder each time, and that is probably acceptable for a print action. The other changes also expose the type's VAT condition as an int for plug-ins to read. A test should confirm that the fiscal printer stub is found by its IDImprimible and that an ID like -8 yields null.